Some callers of the extended MessageBox `Show` helper need to pass an extra boolean telling whether the prompt may be shielded or suppressed. Today the signature has no slot for it, so those callers cannot compile. Existing calls must keep working unchanged.

The static `Show(IWin32Window owner, string caption, string text, string checkText, ...)` method builds a `DialogResultEx` from a caption, text, a check-box label and several optional booleans: `defaultConfirmOnly`, `defaultChecked`, `mustCheck` and `showCloseIcon`. Callers probably want to pass one more flag saying whether the dialog may be shielded. No parameter accepts it, so a call that passes it is rejected by the compiler. I add a trailing optional `bool allowShield = false`. Because it is optional and comes last, every existing positional or named call still binds exactly as before.

I do not give it any behaviour here. Nothing in the method body reads it, so the dialog looks and acts the same whatever value is passed. I note that in the summary comment so no one assumes it does something. Another overload would also work, but it would duplicate the long parameter list. A test should call `Show` without the new argument and again with `allowShield: true`, and confirm that the resulting `DialogResultEx` is the same in both cases.